When a ticket item is split across linked tables (lorrodor), each per-table copy's package quantity is too small. It comes out as the table's share divided by the number of tables. It should equal the table's share, so package contents and counts come out right for each table.

Today, when an item is split across its LorroDorTableInfos, each clone gets Quantity set to that table's share. But when the item has a Package, Package.Qty is set to the share divided by LorroDorTableInfos.Count. A share of 2 across 4 tables therefore ends up as a package qty of 0.5 while the line quantity is 2. The share is already the per-table portion, so dividing it again shrinks it twice. I'll set Package.Qty to the share directly and fix the comment. The same division appears in the other split routine, which sets clone.Package.Qty, so both places change together and stay consistent.

I'm leaving the StandardPackage branch as it is. It divides the existing Qty and Price by the table count rather than using the share, which is a different starting point. Whether that branch is right still needs its own look. A test should split a packaged item with a share of 2 across 4 tables and assert that Package.Qty equals 2, matching the line Quantity. It should also confirm that shares of zero or less are still skipped.